Tests leak state from one to the next. Some plain singletons (chests, free lives, app-update, cross-promo) read the save when first used and keep it. A later test that writes a fresh save or different user data still gets the old state. Each test run should start from its own save.

The test reset in TestWorld already clears several statics on MapGUIController: the daily-bonus flag, the mode through its private ResetMode, and PrevSceneName. It does not touch the lazily created singletons. ChestsController, FreeLivesController, AppUpdateController and CrossPromo each probably keep a private static _instance that is built on first access from PlayerPrefs. Once one test creates them, they keep the old save data, even after EngineHost.Reset and File.Delete on the prefs. I null that _instance field by reflection so the next access builds it again from the current save. I use reflection because these classes have no public reset, and changing game code only for tests is worse. If a class has no field named _instance, the lookup gives null and the call throws, so the test fails loudly instead of leaking quietly. I still need to check that each of the four uses exactly that field name.

The reset only helps if the fixtures call it. WindowsTests, SocialTests and ShopTests should call TestWorld.ForgetStatics after EngineHost.Reset and before they seed prefs such as user_data or the shop save. That way the singletons are rebuilt from the data each test sets up. A useful test writes different free-lives or chest data in two runs, one after the other, and checks that the second run reads its own values.